A key that the player picks up in the world does not reliably end up on the key ring. Today it only gets there if it is dragged there by hand. Picked-up keys should land on the ring, stay there over the following frames, and show in the KEY RING panel, so players never lose track of them.

The current survival test only covers the manual route. It gives a CryptKey, lifts it from 0,0 on the inventory tab, drops it on the KEY RING slot, waits 60 frames and checks the panel again. That never exercises a normal pickup, which is the case players hit. I want the test to take the real path: pick up a CryptKey, let a few frames run, dump the inventory, then open the tab and click KEY RING. It should pin two things. First, the inventory reports the key at (3, 6) as x1/10, which is probably the ring position. Second, the panel output still ends with item:CryptKey#0 and the click line. The host probably needs a pickup command for this if it lacks one.

While checking the host's give command, I see it prints item.m_stack after AddItem. AddItem probably changes the stack when it merges into existing slots or routes the item elsewhere, so the message can report the wrong count. I will capture the stack size before adding it and print that instead.